Several places in the code carry casts that do nothing, such as casting a new Dlg_StatusMessage to Form before assigning it to a Form variable. They clutter the code and trigger redundant-cast warnings. Remove these casts without changing any behaviour.

In this file, the error paths for a missing windream configuration, an invalid one and a failed index load each build a Dlg_StatusMessage with a language string and the cancel icon. They then cast it explicitly to Form before assigning it to a Form variable. Dlg_StatusMessage is a Form subclass, since the cast compiles and is an upcast. That makes the implicit reference conversion enough, so the cast is noise. The same pattern appears elsewhere in the project. A Session is cast to Session again. A unit of work is cast to DevExpress.Xpo.Session before ExecuteNonQuery, probably because it already derives from Session. An int expression is cast to int before being assigned to a progress position.

I drop the cast at each spot and keep the declared Form type. I do not switch to var, because the variable's declared type stays the same and the rest of each method is untouched. Removing an upcast or an identity cast does not change overload resolution here or the runtime result. No new test is needed. The build should stay clean, and the three error dialogs should still show the same title, message and icon.